Error and warning dialogs across the screens are opened with a bare, unqualified call to the shared dialog routine. The call should name its owner explicitly, so it resolves unambiguously and stays consistent everywhere, while the dialogs themselves behave exactly as they do now.

In this filter control, the Catch block of the save routine calls Exibir unqualified, passing Tela_Pai.Tela_Raiz, Tela_Pai.Tela_Em_Si, the "Erro" title, the message with Ex.Message appended, and B_Gravar as the control to focus, then exits. The same bare call appears in the carta configuration control, the transportadora cli/for control, the stock report screen, PrintLayoutScreen and the express configuration screen. Naming the routine through Dialogo at each call site makes the target explicit. That probably means it no longer depends on an import that brings Exibir into scope, and it avoids clashing with any other member of the same name.

I keep every argument as it is, including the skipped optional positions before B_Gravar, so title, text and focus behaviour stay the same. I still need to check that no other unqualified Exibir calls remain in the project. A quick check that the save error still shows its dialog and returns focus to B_Gravar is enough.